When the launcher runs offline, the library becomes unusable: the launcher version check cannot reach the server. The launcher should treat itself as up to date while offline, so installed games stay playable. Game install states should also use the renamed state values.

Right now IsLauncherUpToDate skips the check only for debug builds. In every other case it sends a web request to the launcher status endpoint. Offline, that request cannot succeed, so the library probably stays blocked or acts as if an update is due. Yet the popup logic already expects offline use: it shows Play for a game that needs an update when GameManager.IsOnline is false. So I'll return true early when GameManager.IsOnline is false, alongside the debug check, and leave a comment saying why. I prefer this to handling the failed request afterwards. It avoids a pointless request and keeps the intent explicit.

Separately, the State enum now has the values NoNeed, NeedUpdate and NeedDownload. That means IsDownloaded has to return NoNeed and NeedUpdate in place of Installed and Update. The wherever the old NotInstalled value is returned still needs a look, to switch it to NeedDownload. A test should pin down that an offline, non-debug run reports the launcher as up to date without any request. It should also check that a matching version maps to NoNeed and a different one to NeedUpdate.